The form-field appearance code (push button, combo box, list box, text box) writes its content streams through two shared helper classes whose names say nothing about what they do. One is called StoreSite and the other TextFileStack, yet they write rectangle and PDF operator text into a content stream. A reader of the appearance generators cannot tell from a call what it produces. I want those two helpers to carry names that say they build content streams and write PDF syntax. Every caller should use the new names. The generated appearance streams must stay exactly the same.

In the push button's appearance routine, the inner box comes from the width and height minus the four border widths from ResolveAssembly (left, bottom, right, top). It goes to StoreSite.ListPciture as x, y, width, height and a trailing 0. StoreSite.DisableReference follows on the same InternalStream. That pairing is probably the clip to the inner rectangle before the caption is drawn. The text itself goes through TextFileStack. BuildNode writes literal operator strings such as "BT\n", the font setting, "Td\n", " Tj\n" and "ET\n". ExitDrive writes the two-number position before Td. The caption bytes from font.InternalEncodeString are written straight to the stream between Td and Tj.

Nothing here is broken. The trouble is that StoreSite and TextFileStack read as if they handled storage or text files, when they write content-stream geometry and PDF syntax. The combo box, list box and text box generators use the same pair, so the confusion runs through the whole Forms appearance layer. I'll rename StoreSite to ContentStreamBuilder and TextFileStack to PdfSyntaxWriter. Those names describe what the calls emit.

I could also rename the methods. ListPciture, DisableReference, BuildNode and ExitDrive are just as unclear, and ListPciture is misspelled. I'm keeping them as they are for now. Renaming the classes alone is a mechanical change that is easy to review. Method renames would touch more call sites, and their meaning should be checked against the helper bodies first. That can come as its own step. I'm also not merging the two classes into one or turning them into instance writers over the stream. Every caller already passes Graphics.ContentStream.InternalStream explicitly, and changing that shape would mean rethinking the auto-size font handling and the ordering around BT/ET. None of that is needed to fix the naming.

The other places to change are every reference in the appearance generators. That includes the text box generator, which qualifies the calls with a Pcl. prefix, so the helpers probably live in a Pcl namespace. The qualified form has to be updated as well as the unqualified one. I still need to search the whole project for any other users, including tests or reflection-style lookups by name. A stray old reference in code would fail to compile, though a lookup by name in a string would not. The string literals, argument order and call order stay untouched. That covers the "/Tx BMC" and "EMC" markers in the combo box and list box, and the IconOnly check that skips caption drawing in the push button.

A test should show that nothing observable moves. For each field type it should generate appearances and compare the content stream bytes to a known-good output. Cases should include a push button with a caption, one with IconLayout set to IconOnly, a font size of 0 (auto), a list box scrolled so startIndex is not zero, and a comb text box. Matching output confirms that only the names changed.